In the session setup code for Apple devices, the local variables that hold the signing settings generators are named `profilePackage`. This is misleading: the object is a `SigningSettingsGenerator`, not a profile package, and the class already has an unrelated field called `developerProfilePackage` that is passed into the same constructor. Readers of the agent-signing and app-signing blocks can easily mix the two up. The variable names should say what the objects are, so the signing flow is easier to follow and review. Behaviour must stay exactly the same.

For Apple devices, the code builds a `SigningSettingsGenerator` twice. The first time is for the device agent, with no ipa. It sets `GetTaskAllowRequired` to true, applies the preferred agent provisioning profile id and certificate thumbprint from the capabilities, calls `DeterminePreferences` and `Select`, and stores the resulting `Context` in `agentSigningContext`. The second time is for the app, built from the ipa. It sets `GetTaskAllowRequired` to false, uses the app preferences, and stores the result in `appSigningContext`. In both places the local is named `profilePackage`.

That name is the real problem. It sits right beside `this.developerProfilePackage`, which is an actual profile package and is passed as the constructor argument. A reader sees `profilePackage.Context` and can reasonably think it is the context of the developer profile package, when it belongs to the generator.

I'll rename both locals to `generator`, which matches the type and describes the object's job. I'm not reshaping anything, such as pulling the two near-identical blocks into a shared helper. The two blocks differ in the ipa argument, the `GetTaskAllowRequired` value, the capability properties they read and the field they assign. A helper would mean a separate review of behaviour, and I want this to be a pure rename. The two locals live in separate scopes, so reusing the same name in both is fine, just as `profilePackage` was before.

The only edge case is a name clash. Before renaming I need to check that no other variable called `generator` is already in scope in either block, such as in the surrounding method or the enclosing using/try region around the ipa. Nothing outside these blocks refers to the locals, so nothing else needs to change, and the comment about `GetTaskAllowRequired` still reads correctly. No new test is needed. The existing tests for choosing agent and app signing contexts should pass unchanged, which confirms that the agent context still requires get-task-allow and the app context does not.